Opening another guild's view leaves input locked. The routine locks input before loading the guild data and never unlocks it, so the screen stays unresponsive after the view appears. Input should unlock once the pushed guild view starts, while the error window still handles its own case.

Right now pushOtherGuildViewRoutine locks input before it loads the guild data, waits while the data loads, then calls pushOtherGuildView with the caller's startCallback. Its doc comment says it leaves the lock to whatever follows. The error window probably does unlock, but the normal guild view evidently does not, so input stays stuck when the load works. The cleanest fix is to add an unlock to startCallback, and only when gdh.IsEmptyInfo is false. An empty info leads to the error window, which unlocks on its own start, so adding an unlock there too would unlock twice.

I'm putting the unlock in the start callback instead of straight after the push, because input should stay locked until the view has really started. The doc comment needs updating to match. Other files likely change alongside this, and the error window's unlock still needs confirming. A test should check that input is unlocked after a successful push and is unlocked exactly once on the error path.